In the generated model classes, the clear/addAll statements in the eSet and eUnset switch cases use a deeper, space-based indent that does not match the tab indentation around them. This makes the cases hard to read and leaves noise in diffs. Align these lines with their surrounding blocks.

In this file the PROJECTION_DETAILS__PROJECTION_DETAILS case in eSet calls getProjectionDetails().clear() and then addAll on the new value cast to java.util.Collection. The eUnset case only clears. Those statements are indented with a run of spaces, while the braces, comments and return next to them use tabs. So the lines look shifted out of their block, even though the compiler does not care. The same pattern shows up in other model classes, including the logical joins, shapes, table proxies, composite views and attributes, columns and mapping code. Fixing it as one sweep keeps the codebase consistent.

I will only re-indent with tabs at the depth of the neighbouring return. Behaviour stays the same: clear still runs before the cast. A null or non-collection value therefore still fails only after the list is already empty, and I am not changing that here. In some sibling files I also qualify the eIsSet field reads with this., which is cosmetic too. Since nothing observable changes, no new test is needed beyond a clean build and the existing suites passing.